Every time the workout page reappears, a new one-second timer starts. Because none of these timers ever stops, they pile up, and the ticks multiply each time the user returns to the page. Returning to the page should leave exactly one timer running.

In the appearing handler, the view model resets _workoutStartTime to DateTime.Now and then calls Device.StartTimer with a one-second interval and OnTimerTick as the callback. The comment there says this timer never stops itself. So each time the page appears, one more repeating callback is registered, and after a few navigations back to the page OnTimerTick runs several times a second. Whatever it updates, probably Progress, ends up being changed redundantly.

I'll guard the start with a private _timerStarted boolean on the view model. It gets set on the first appearance, so later appearances skip starting the timer. The start time still resets on every appearance, as it does now, and the single timer keeps ticking. I'm not adding a stop condition to OnTimerTick here. A test should call the appearing handler more than once and check that the timer is started only once.